The "// aspx-facing" trailing comments on the postCollection.GetKey(i) calls in the data grid's post-handling loops are noise. They explain nothing and could mislead readers about the code. Remove them so these loops read cleanly. Other files get the same tidy-up.

Two loops walk postCollection by index and read each key with GetKey(i). The first looks for the key "DBWid_" plus postKey to pick up a column name. The second gathers entries whose key starts with "DBWebDataGrid:" plus TableName into gridArray. Each GetKey call carries the trailing comment "// aspx-facing". The comment adds nothing a reader can act on: the code plainly reads posted form keys. The label is unclear and might suggest a special contract that the lines do not show. So I drop the comment and leave the statement alone.

Behaviour does not change. The key comparisons, the StartsWith prefix and the Get(i).ToString() reads all stay the same, so no test needs to pin anything new. Existing tests of postback parsing should still pass as before. The same comment probably appears in other files that are part of this change, and I'll strip it there too for consistency.